For a tabular instance, the partitions wizard's saved settings (the .bi4partitions configuration) do not reliably reach the data source. Reloading the wizard sources brings back the cube and dimension files but not the saved partition settings, so a fact partition marked active with a date column shows up without those values. A cube that has no saved settings gets a fresh, empty configuration in the wizard, but it is never added to the data source's list that model generation reads. Saved partitions should load together with the wizard sources, and configurations the wizard creates should stay in that list across reloads.

Today, ReloadDataSourcesTabular handles the tabular cube and dimension wizard files and marks them loaded through loadInfo. Nothing there reads the partition settings, so TabularCubePartitions on DataSource4Customization only holds saved partitions if something else loaded them first. The partitions wizard view model walks TabularDatabaseObject.CubeObjects and looks up each cube's partition configuration by GenerateNamedObjectId(). When none exists it builds a new TabularCubePartition, but it only keeps it locally and never adds it to Parent.DataSource.TabularCubePartitions. Model generation reads that list, so settings made on such a cube are lost.

The fix has two parts. The reload method gets a step guarded by a loadInfo flag, AreTabularCubePartitionsLoaded, that calls ReloadTabularPartitions on the wizard cubes folder and then sets the flag. A guard flag matches the pattern the method already uses for analysis loading. It also matters for the second part. On a later reload with the flag already set, the partition list must not be rebuilt from disk, or a configuration the wizard just added, not yet saved, would disappear. I need to check that WizardSourcesLoadInfo has the flag and that SetLoadedFalse clears it. Clearing it on purpose should re-read from disk. In the wizard, I add the new empty configuration to the data source's list as soon as I create it. That is simpler than collecting new configurations and merging them back later. The matching by generated id stays as it is.

One edge case is a cube whose saved partitions exist but whose measure groups changed. The existing else branch already prunes those, and I leave it alone. Another is a call to ReloadDataSourcesTabular when no .bi4partitions file exists. ReloadTabularPartitions should then give an empty list rather than throw, which I still need to confirm.

The test serializes a cube partition with one active fact partition that has a DateColumnName, using SerializeWizardCubePartitionsConfiguration. It then reloads through ReloadDataSourcesTabular with the no-deployed-model connector and checks that IsActive and DateColumnName come back. Next it adds a new TabularCubePartition to the list by hand, standing in for what the wizard now does, and reloads with the same loadInfo. The test asserts that this instance is still in TabularCubePartitions, which shows the guard keeps the data from being reloaded twice.